After an interstitial plays, the game records the watch time under the AdCell ad type. The AdBlock cooldown check never sees that watch. So another interstitial can be offered right after one has finished. The interstitial's start and its result should both reset the AdBlock cooldown, so that interstitials respect their intended show frequency.

At present, OnInterstitialStarted and OnInterstitialResult both write DateTime.Now into _adData.LastWatchedAdTimes under InGameAdTypes.AdCell. The data model's CheckAdShowRequirements gates interstitials under the AdBlock case. That case needs more than GameRules.AdShowFrequency seconds since the last AdBlock watch and also needs _adManager.IsInterstitialReady(). Interstitial watches therefore land in a slot that this check never reads, and the AdBlock timer only moves when something else resets it. The fix is to key both writes on AdBlock.

I keep the direct indexer assignment with DateTime.Now. The data model seeds every enum value in LastWatchedAdTimes, so the key should exist. PliqUtils.CurrentTime returns DateTime.Now, so the clocks agree. I should still check whether anything else depends on AdCell being updated here.

A test should trigger an interstitial's start and its result and then assert two things. First, the AdBlock timestamp is refreshed. Second, CheckAdShowRequirements(AdBlock) returns false until AdShowFrequency seconds pass.